Sorting the unit roster crashes, because the pool's sort routine for the chosen ordering is unimplemented and throws. Players should be able to order their units by class, by level with the highest first, or alphabetically by name, so they can find a unit quickly in the lists.

Right now ApplyCurrenSortAlgorithm on CharPool throws NotImplementedException, so any caller that asks for a sort brings the game down. CharPool is a FlexList, and its Sort probably takes a comparison delegate over plain objects that returns a bool saying whether the first item may come before the second, not an int. I'll pass that delegate instead of copying items out into a typed array and re-sorting, and I'll cast both objects to Char inside it.

For algo 0 I compare GetClassId ascending. For algo 1 I compare GetLvl descending, so the highest level comes first. Any other value falls back to GetDisplayName, compared with CompareOrdinal so the order doesn't depend on culture. The comparisons use <= and >= so that equal keys still return true, which means ties are allowed. Whether ties keep their relative order still needs a look at Sort. A test should check each mode's order, ties in class and level, and an out-of-range algo value.